The properties palette no longer builds against the current shared code. The skin colour helper it calls to theme the palette's rows and labels now returns its three colours through output parameters instead of by-reference ones, so every call site in this file fails to compile. Shared types it depends on have also moved to another namespace. The palette needs to build again and look exactly as before: skin colours when they are available, and the same white, light grey, black and system-colour fallbacks when they are not.

The palette asks SkinColorHelper.TryGetSkinColors for a background, a foreground and a group or button colour in three places. One builds the row colours. Two are label event handlers that set the label's BackColor, one to the button colour and one to the default background. Each call passes locals by ref that are first set to Color.Empty. The helper's signature now uses out, so these ref calls are the cause of the break. The other files in this refactor also add a using for FenroNor.PlantProjectConfig.Exceptions, which suggests exception types used here now live there. I add that import too, though I still need to check which types this file actually takes from it.

The simple fix is to switch the three calls to out and keep the rest of each call site as it is. I could change the helper to return a struct, or go back to ref, but other callers would then have to change as well, and the helper's new shape is already set. The Color.Empty initialisers are no longer needed with out. They do no harm, so I leave them. All the fallback logic depends on the boolean result and on IsEmpty checks. The helper has to assign every out value, probably Color.Empty when no skin exists, so those checks still hold.

A test should pin down both paths. With no skin colours, rows must get white, light grey and black, and the labels must get SystemColors.GradientActiveCaption and SystemColors.Control. With skin colours, a single empty component must still fall back to its default on its own. Other callers of TryGetSkinColors outside this file probably need the same update.